When a menu row has a NULL (or non-string) URL or description, building the menu stops at that level: the item and all its later siblings disappear without any error. Such rows should still appear, showing empty text where the value is missing.

The menu builder loops over rows whose menuIdPai matches the current parent and creates an Item from each one. It casts menuURL and menuDescricao directly to string, so a DBNull or any non-string value throws. The surrounding catch then quietly ends that level. Items already added stay, but the failing row and every sibling after it are lost. A missing URL or label is a data gap, not a reason to drop part of the menu. So I'll use ToString() on those two columns, which turns DBNull into an empty string and non-string values into text.

The menuId cast is different, so I leave it strict. If a NULL id were accepted, the recursive call would pass it as the parent. It would then match the top-level rows again and nest the whole root under that item, repeating at each level. Keeping the throw there stops that. I'm updating the comment to say this. A test should check that a row with a NULL URL or description renders with empty text and that its later siblings still appear. It should also check that a NULL menuId still ends that level.